When the API host is unreachable and the client retries through the reserve IP, a failed connect or TLS handshake in the reserve connection callback leaves the socket (and any partly built stream) open until finalization, so repeated failures leak connections. The retry also rewrites the request URI to plain http even though the reserve handler already returns a TLS stream. Failures on the reserve path should release their resources promptly, and the retried request should be described correctly.

Right now the ConnectCallback in SocketHandlerFactory creates a Socket, connects it to the parsed fallbackIp on the endpoint's port (443 when the port is -1 or 0), wraps it in a NetworkStream that owns the socket and then in an SslStream. Finally it authenticates against fallbackHost. All of that runs with no protection. If ConnectAsync throws, the socket is never disposed. If AuthenticateAsClientAsync fails or the token is cancelled, the SslStream and the socket under it are simply dropped. The handler only takes ownership of a stream that is actually returned, so on the error path nothing closes them.

I plan to keep the ownership chain as it is and wrap the body in a try/catch that disposes the SslStream if it exists, disposes the socket, and then rethrows. Disposing the socket a second time after the SslStream has closed it is harmless. Disposing the socket alone would also be enough, but disposing ssl releases the TLS state as well. I'm using catch instead of finally because on success the handler must receive a stream that is still open. A using block would close the stream the handler expects to use.

SubscriptionApiClient forces the scheme to http for the reserve URI. I'll change that so it keeps the original scheme and port and only swaps the host, and update the comment to explain that SocketsHttpHandler takes the returned SslStream as the secured connection. A test should check that a connect refusal and a handshake failure both close the socket and still surface the exception, and that a successful call returns an open, authenticated stream.